Video frame signatures record each clip's file name, directory and ID using different rules from the rest of the library tooling. As a result, 1:N search results list clips with directory text that does not match what the rest of the program writes. The clip's name, directory and ID in saved results should follow the library's own conventions.

The signature loop now builds its strings with System.IO. The name comes from Path.GetFileName. The directory is Path.GetDirectoryName of the full path plus Path.DirectorySeparatorChar. The ID is Path.GetFileNameWithoutExtension. Everything else in the program probably goes through the h80 helper for these strings. So the separator, and perhaps the ID form, can differ from what the image library and results code expect. The new search test expects a b1.txt line starting with "a_000000\ta.flv\t" + c.Dir + "src/\t", with a forward slash after src. I will call h80.getFileName, h80.getDirectory and h80.getIDFromFileName(name) rather than patch the Path calls by hand. That keeps one source of truth, and the System.IO using can go.

The old directory code resolved relative paths through GetFullPath. I still need to check whether h80.getDirectory does the same, and how getIDFromFileName handles an uppercase extension such as b.FLV. The test should pin down the exact ID, name and directory text in b1.txt, and the clip path that the results view reports.